A target that supports groups always takes its group name from the first enabled group selector that picks a row, across every cleaner. A target that names a specific group selector should split its output by that selector alone. Today that choice is ignored, so rows can land in the wrong group files or tables.

Right now GroupName walks every cleaner and every enabled selector with SetGroupName, and returns the name of the first one whose IsSelected matches the row, or "" when none does. The exchange loop calls it for any target where SupportGroups is true. A target descriptor can carry a GroupSelectorID, but nothing reads it. When several group selectors exist, the first one in order always wins, whatever the target asked for.

I'll give GroupName an optional selectorID that defaults to null. When it is set, the selector filter also requires s.ID to equal it. Existing callers keep the old first-match behaviour, so I don't need a second method. The exchange model reads GroupSelectorID from the Target through a TargetDescriptorBase cast, which may be null, and passes it in. If the ID matches no enabled selector, every row falls into "". A test should use two group selectors and check that rows are grouped only by the chosen one.